The carry-over HUD, which shows client FPS, ping, RPC ping and server FPS, colours each value with red, yellow and green hex strings typed directly into the code, and the same colours are repeated many times. Other parts of the game already take shared colours and names from a central place. Because this HUD uses its own copies, its palette can quietly drift from the rest of the UI. The HUD's red, yellow and green should come from that same shared source, so one edit changes them everywhere. The thresholds and the displayed text should stay exactly as they are.

In UI_CarryOverHUD, each metric picks a colour string from a threshold chain and then puts it in a rich-text tag. FPS is red at or below 30, yellow between 30 and 60, and green at 60 or above. Ping and RPC ping are green at or below 100, yellow above 100 up to 200, and red above 200. Server FPS uses 30 and 55 and shows "/60". The literals "#FF0000", "#FFFF00" and "#00FF00" appear once per branch, each with a comment naming the colour. So there are a dozen copies of three values, and any of them could fall out of step.

The project already keeps shared values in the static Pointers class. Other code is moving its hardcoded unit names, build times and placement colours into it, so this HUD should do the same. I'll use red, yellow and green hex-string members there, not Color32, because the values go straight into `<color=...>` tags. PlacementCheck uses Color32 reds and greens, so Pointers needs both forms. I need to make sure the string and Color32 versions hold the same colour. Otherwise the hex strings would just be drifting in a new place. The colour comments become redundant once the names carry the meaning.

I won't touch the thresholds, the overlapping-looking else-if conditions, or the text formats. Only where the colour string comes from changes. A test, or a quick check in play mode, should confirm that each band still renders the same colour and that the HUD text still matches, for example "FPS: <color=...>value</color>".